Two DeviceParameters instances that differ only in DeviceId are currently treated as equal and hash the same. Anything that deduplicates or looks them up, such as a dictionary key or a set, can merge parameters belonging to different device identifiers. Equality should distinguish them, and hashing should stay consistent with equality.

Right now DeviceParameters.Equals compares only Device and TimeRanges, and the doc comment says so plainly: "not DeviceId". GetHashCode hashes the same two members. The type also exposes DeviceId, so two objects with the same Item and ranges but different DeviceId count as equal. That collapses distinct entries in hashed collections. The fix is to bring DeviceId into both Equals and GetHashCode using EqualityComparer<DeviceId>.Default, the same pattern already used for the other members, so nulls are handled the same way. I also update both doc comments so they no longer claim DeviceId is excluded.

Any caller that relied on DeviceId being ignored, for example matching parameters across ids, would change behaviour. I should search usages before merging. DeviceId's own equality matters too: if it has no value equality, comparisons fall back to references, which probably needs a look. Tests should cover three cases. Objects differing only in DeviceId are unequal. Objects identical in all three members are equal and have equal hash codes. A HashSet keeps both instances when only DeviceId differs.